The component attached to the title screen's play/upgrade button has a meaningless name, UXUXUXUX, so nobody reading the scene setup can tell what it does. Give it a name that says what it does, so the scene-building code reads clearly and stays easy to maintain.

In the scene construction code, after creating Upgrade_PlayButton under the title panel, we attach a MonoBehaviour called UXUXUXUX to its GameObject before wiring the click listener to StageManager.Instance.StartGame. The class itself uses DG.Tweening and keeps From and To Vector3 fields that it sets up in OnEnable, so it probably animates the button's scale when it is pressed. The name is unclear and hides that purpose. I'm renaming the class to ButtonPressScale and updating its file to match, so the MonoBehaviour and its file name stay aligned.

In this file the only change is the AddComponent type argument. The listener, panel setup and LoadingPanel handling stay as they are. Any other scripts, prefabs or scenes that refer to UXUXUXUX still need a look, because stale references would break the build or leave missing scripts. A quick check should confirm that the play button still gets the component and still starts the game.